TCopyMode carries two extra members, BLACKNESS and XOR_PEN, that are only second names for cmBlackness and cmSrcInvert. The picture-copy code in the splits-and-phases view uses those second names, so one copy mode reads two ways across the codebase. I want the duplicate names dropped from the enum, and every user to refer to the modes by their single canonical names, with no change in behaviour.

In the view, the copy routine switches on a TCopyMode. In the BLACKNESS case it converts a cropped region of PicSource to Bgra32, fills a pixel buffer of PIC_WIDTH × PIC_HEIGHT × 4 bytes, and rebuilds a BitmapSource. In the XOR_PEN case it returns the CroppedBitmap directly. The per-pixel helper also branches on the mode. For BLACKNESS it sets alpha to 255 minus the mean of the three colour channels. For XOR_PEN it ORs the source alpha into the buffer. The enum defines BLACKNESS and XOR_PEN as equal to cmBlackness and cmSrcInvert, with the comment that these are "the main window's names". So the values are the same and only the spelling differs.

I am removing the two aliases and pointing the switch cases and the if/else-if tests at cmBlackness and cmSrcInvert. Keeping the aliases and converting the rest of the code to them would leave the enum with two names per value, which is the confusion this change is meant to end. The underlying values do not change, so anything stored or compared numerically behaves the same. Any other references to BLACKNESS or XOR_PEN will fail to compile once the members are gone, which conveniently finds them. Those probably include the main window, which the comment names, and I still need to check it. A test should confirm that copying with cmBlackness still produces luminance-derived alpha, and that cmSrcInvert still yields the plain cropped image.